Buying several upgrade levels at once, for example with the 10x button in the upgrade popup, can quote and charge a different price from buying the same levels one at a time. This happens when the range crosses scaling change levels or includes a segment whose scale factor is 1. The "how many can I afford" count can also go wrong on flat segments and near the level cap. Multi-level purchases should cost exactly the sum of the single-level costs. For a barista going from level 1 to 10, that sum is 220. Players are being over- or under-charged.

The multi-level cost loop walks from the start level toward the last level one scaling segment at a time. The running total already holds the start level's cost. The whole segment computation sits under `if (scaleFactor != 1)`, so a flat segment adds nothing and `currLevel` does not advance inside that block. In the multi-level branch, which is probably the `segmentLevelQuantity > 1` case paired with the `== 1` else-if, the geometric sum is assigned to `result` with `=` instead of added. Every earlier segment and the start cost are thrown away. The single-level branch adds the start level's cost even when it is already counted. For the tail after the last change level, the code subtracts the double-counted start cost only when `costTemp == cost`. That compares prices rather than positions, so it can fire or miss by coincidence.

I will gate the segment work on `segmentLevelQuantity > 0` rather than on the factor. I will move the geometric sum into a small helper, `GetSeriesCost`, that returns `firstCost * count` when the factor is 1, because the closed form divides by zero there. The segment sum then accumulates with `+=`. Wherever the segment or tail begins at `p_startLevel`, I take off that level's cost once, and in the single-level branch I skip adding it. Keying this on `currLevel == p_startLevel` states the actual intent, that this level is already in the total, instead of relying on equal prices. A special case only for factor 1 in the caller would leave the overwrite bug and the fragile price check in place, so a shared helper is cleaner.

The buyable-count function has matching holes. When a segment's factor is 1, it does not return anything in that branch. It should return `numBuyable` plus the floor of money over the flat start cost. The final log inversion divides by `Mathf.Log(scaleFactor)`, which is zero at factor 1, and it also spends money past the level cap. So once `currLoopLevel` reaches `GetLevelCap(p_station)`, I return `numBuyable` before that formula runs. Whether that final inversion can still see a factor of 1 below the cap needs a look.

The test should go through the real popup. It unlocks the barista, opens the machine upgrade, and presses 10x, crossing change levels 2 and 10. It then asserts three things: the quoted cost reads 220, the level text reads 11 after buying, and the cash text reads 1.05 K. That ties the bulk price to the sum of the single-level prices and checks the amount actually deducted.